The paid-leave provision report uses the generic month-end employee selection. It also starts from the plain pay-year start. Because of this, the report can list the wrong set of employees. It should pick its employees with the selection rule meant for paid-leave provisions and with the report-specific start date. That way it matches what the provision actually covers.

At present the report builds its employee list by calling GetListeSalaries with TraitementsEnum.FinMois, starting at mainManager.DebutAnneePaie() and ending at mainManager.FinMoisPaie(). It then adds up coutTotal for each employee. FinMois is the month-end processing selection, so the provision report inherits whatever rule month-end uses for who is in or out. That rule may not be the right one for a leave provision. Some other reports are moving to treatment values specific to each report, for example EditionComptePersonnelFormation and Front_ListeSalariesBulletin, while others move to TousLesSalaries. So I switch this one to TraitementsEnum.ProvisionCongePaye. For the start date I use PaieOutils.CalculeDateDebutAnneePaiePourEtats(mainManager), which is probably meant for report periods. The end stays at FinMoisPaie().

I keep the loop body as it is. I still need to check that ProvisionCongePaye exists in TraitementsEnum and that this overload of GetListeSalaries takes these date types. A test should fix the employee set for a year where the report start date differs from DebutAnneePaie. It should also cover employees who leave or join mid-year, and check that coutTotal matches.